The School Profile and Examination Session dialogs cover only part of what the program reads about the school and the term. Several values have no screen at all: the regional and divisional delegations on the letterheads, the P.O. box, whether the school is secondary, whether marks go to the term's exam, each term's exam and second-sequence percentages, and the class-list column names. These values stay at their defaults unless someone edits the database by hand. Administrators should be able to see and change them in these two dialogs, keep the other language's text intact, and have the new values take effect at once.

Right now School_Profile edits only columns of profile row 1, and Exam_Session edits only the current year, term and sequence. ReadProfile and the letterhead code also read a set of settings rows. The delegations are 64 and 65, stored as "English‡French". The P.O. box is 45 and the school kind is 32. EnterExam is 33. Exam percentages are 29–31, second-sequence percentages are 84–86, and the exam names are 81–83, stored as "seq~seq~exam". None of these rows can be edited from any screen. Each already has an accessor that takes "" as a read, so I can add controls to the existing dialogs and save through those accessors instead of building a separate settings screen.

For the profile, a delegation box shows only the user's language. On load I split the stored value on "‡" and pick the half for lng. On save I rebuild the value so the other language's half is kept, the same way LangJoin handles motto and country. An empty box leaves its own half empty, and the letterhead skips a line whose English part is empty. The P.O. box has a catch: because the accessor treats "" as a read, an empty box cannot clear it. I only write the box when it is non-empty, so clearing the box leaves the stored value in place. The checkbox for the school kind writes through Secondary_School. All of these writes happen after the profile UPDATE succeeds and before ReadProfile runs again, so the session picks up the new values.

For the exam session, I use a grid with one row per term. The columns are exam %, sequence-2 %, and the three column names. When a percentage cell is empty, it falls back to what the reader gives an unset setting: 0 for the exam and 50 for sequence 2. Any other value goes through Val and is clamped to 0–100. An empty name cell falls back to Seq(2t+1), Seq(2t+2) or Exam(t+1). I call EndEdit before reading the grid, because a cell still being edited would otherwise be missed. The EnterExam checkbox is saved the same way.

The profile test first seeds setting 64 with an English and a French part. It checks that the box shows only "Old" and that the school-kind box starts checked while 32 is unset. Then it types a new English delegation and a P.O. box, leaves the divisional delegation empty, and unchecks the box. The existing refusal on an empty country still has to write nothing. After a successful save, the test checks the stored settings in this order: 64 keeps "Délégation NO" after the separator, 65 becomes a bare "‡", 45 is the box text, and 32 reads 0. The test expects 32 stored as 0, probably because of how the accessor encodes a boolean.

The test also checks what the rest of the program sees after ReadProfile. Module1.ColData should carry RegionalDelegation_en and RegionalDelegation_fr, POBox("") should return the new box, and sec_school should be False.

For the exam session test, I use the term-3 row. Its defaults should read 0|50|Seq5|Seq6|Exam3. The test sets the exam to 40, blanks sequence 2 and the last name, renames the first column to "Mock", and ticks EnterExam. Settings 31, 33, 83 and 86 should then read 40, 1, "Mock~Seq6~Exam3" and 50. After ReadProfile, exm should be True, and exam_p and exam_percentages(2) should both be 40. The existing year, term and sequence assertions should stay unchanged.